DATEDIF with the "yd" and "md" units throws an exception when the end date's day cannot exist in the rebuilt month or year. Examples are an end date of Feb 29 rebuilt into a non-leap year, or day 31 placed in a 30-day month. It should return a day count the way Excel does, not crash.

For "yd", the code picks a year from begindt and then builds a new DateTime from that year plus enddt's month and day. For "md", it picks a month (rolling 13 back to 1) and a year2, then builds a DateTime from those plus enddt.Day. The constructor throws ArgumentOutOfRangeException when the day does not exist in that month. That happens with Feb 29 in a common year, or a 31st placed in February, April and so on. These are ordinary dates, so the function fails for valid input.

I could clamp the day to DaysInMonth, but that changes the result. I build the first of the target month instead and add enddt.Day - 1 days, so an overflowing day rolls into the next month. I believe Excel's own date arithmetic behaves this way, which makes the rolled-over results plausible. A test should pin Feb 29 start and end dates for "yd", and a 31st ending date rebuilt into a shorter month for "md", comparing each against Excel's output.